The headless host repeats logic that lives elsewhere. It works out the save folder itself, from GAME_SAVE_DIR or a dot-folder in the user's home, and it sets the engine's data path by hand. It also builds the list of playing animation clips twice, once for the shooter line and once for each visible model. These copies can drift apart. If the engine's idea of where saves go changes, the host would quietly write somewhere else. I want the host to take these answers from one place each, with the status output exactly as it is now.

Right now the command-line entry reads GAME_SAVE_DIR. If that is empty, it falls back to a ".basket-arcade-save" folder under the user profile, creates the folder and passes it to Start. Start then assigns Application.persistentDataPath and also points Application.dataPath at an "Assets" folder beside the executable. So the host carries its own copy of path rules. I want Application to own them. The entry point should read Application.persistentDataPath before Start and still create the directory. I need to confirm that the getter already resolves GAME_SAVE_DIR and the home-folder fallback, and that dataPath gets a sensible default, because I am dropping the host's assignment. Start still assigns persistentDataPath from saveDir, so reading it and then writing the same value back does nothing harmful.

The clip listing appears twice. The shooter status line walks shooter.player.animation and joins the names of the playing states. The per-model record does the same on model.animation. Both print "-" when nothing plays. I'll pull this into one static helper that takes an Animation and returns the joined names or "-". Both callers then use it. The output format has to stay byte-for-byte the same: "shooter: <clips> | face <face>" and "<name> <clips>". The early return for an inactive or missing gfx stays in front of the helper call.

The same kind of cleanup is happening in the scene builders and the popup manager, so this file is just the host's share of it. A test should run the host with GAME_SAVE_DIR set and check that saves land in that folder. It should then run without the variable and check the home fallback. It should also compare the shooter and model status lines before and after, both with clips playing and with none playing, so the "-" case is covered.